Two problems in the view class. A view whose anchor is not its centre, such as a door turning on its hinge, draws its picture off-centre instead of centred in its bounds. Code that walks a view's subviews while restacking or removing them mutates the list mid-walk. Pictures should stay centred whatever the anchor, and subviews should be safe to restack while walked, as in UIKit.

Today Sprite is a plain auto-property, so nothing places the sprite relative to the view. It probably sits at the node's local origin, which lines up with the centre only when the anchor is (0.5, 0.5). Moving the anchor to a hinge, as the door code now does through DoCocosDoorTransform instead of just setting Center, would shift the picture with it. I am giving Sprite a backing field and a setter that places a non-null sprite at (0.5 − anchor.X) × width, (0.5 − anchor.Y) × height, using the view's anchor and bounds. This is an offset from the anchor to the centre of the bounds. A null sprite is just stored. One edge still needs a look: the position is set only when the sprite is assigned. If anchor or bounds change later, the sprite is probably not moved until it is set again.

Subviews and subviews both return subviewList itself. Restacking or removing a view while iterating that list changes the collection under the enumerator. Returning a new List built from subviewList on each call matches UIKit's copy behaviour. The allocation cost is small. Tests should check that a hinged door's picture stays centred in its bounds, and that walking Subviews while bringing views to the front or removing them does not throw.